The no-more-lives screen now offers unlimited lives, but MetaTests never exercises it. Add test coverage that opening the offer from that screen shows the right promise, that continuing leads to the shop, and that closing the shop lands back on the no-more-lives screen.

The MetaTests scenario drains the lives by quitting a level. It then asserts that lives are zero and that NoMoreLivesView is on top. After that it taps WatchVideoClicked and checks that one life is given. NoMoreLivesView now gains an UnlimitedLivesClicked handler. Outside the tournament, and when no purchase is running, that handler opens UnlimitedLivesView. Nothing checks this path yet.

I am placing the new steps before the video tap so the player still has zero lives. I tap UnlimitedLivesClicked and read the screen. I assert that it contains "Buy 1000 or more coins and receive 1 hours of Unlimited Lives!". Then I tap ButtonContinueClicked, and the ShopView should be on top. Tapping CloseClicked should bring NoMoreLivesView back. That confirms the offer stacks over the lives screen without replacing it. The existing video step then still runs from the same state.

The exact text, and whether the continue button opens the shop, depend on UnlimitedLivesView. I still need to check that view. The tournament case, which should offer no unlimited lives, would be a separate test.